The periodic stale-zone cleanup in the parking zone manager copies the list of zones twice on every pass, even though one snapshot is enough to remove stale entries safely. Drop the redundant copy so the cleanup does less work, while stale zones are still removed without enumeration errors.

Once more than a minute has passed since m_lastCleanupTimeUtc, the cleanup block iterates GetParkingZones().ToList() and removes items whose LastUpdateTimeUtc is older than STALE_DATA_TIME_SPAN. The comment says the ToList is there because removing from the dictionary while enumerating its values would throw. GetParkingZones probably already returns a list built with ToList, and I need to confirm that before going further. If it does, the outer ToList makes a second full copy of every zone reference for no reason, on a path that runs at most once a minute.

If GetParkingZones does snapshot, I drop the extra copy and rewrite the comment so it explains why removing from m_parkingZones inside the loop still works. The risk is that GetParkingZones later changes to return a live view of the dictionary values. That would bring back the exception silently, so the comment has to name that dependency. The stale check and the removal logic stay as they are. A test should seed one zone with an old LastUpdateTimeUtc and one fresh zone, run the cleanup after the interval has passed, and assert that only the fresh zone remains and that no exception is thrown.